The medical insurance data contract class (DRABETROMedicalInsuranceDC) gives extension code, including its nested chain-of-command helper, no way to refer to its members with a type. Wrapping code cannot describe a parm accessor or either of the two factory methods (one built from an MPInsuranceCards record, one from an SDSMedicalInsurance record) as a typed callable. So it cannot hold, pass or invoke "the next" implementation with the compiler checking it. I want each public accessor and both factory methods to have a matching typed signature on the class, so wrappers can be written and checked without guessing parameter and return types.

Right now the class declares no delegate types at all. Its body starts straight into the nested DRABETROMedicalInsuranceDCCoCHelper. The contract has a long list of get/set accessors: card holder, dental, ocular and total limits, dependent fields, from and to dates and datetimes, policy data, attachment flags, RecId and RefTableId, worker fields, and so on. It also has two static constructors, newFromTablePayroll and newFromTableRecord. Anything that wants to stand in front of one of these has to refer to it loosely. Nothing gives the compiler a shape to check against.

The need is simply a named, typed signature per member. I will declare them as nested public delegate types on the class itself and name them Delegate plus the member name. That lets the helper and any extension refer to DRABETROMedicalInsuranceDC.DelegateParmTotalLimit and similar names without ambiguity. I prefer this to generic Func<> types, which the code could also use. Named delegates read better at the wrap site, and they keep the member-to-signature mapping in one place on the class. With around thirty entries, that matters.

The shape follows a single rule. For an instance accessor, the first parameter is the contract instance and the second is the value. The return type matches the accessor's value type: decimal for the limits and endurance, long for RecId, Dependent and WorkerRecid, int for RefTableId and NoOfAttachment, string for the text fields, NoYes for the flags, Date or utcdatetime for the date fields, MPSelfDep for the card holder and MPDependentRelationShip for the relationship. The two factory delegates take only the source record and return the contract, because they are static. The delegates carry no use-current-value flag. They describe the plain setter form, and the getter is reached through the existing optional-parameter path. That fits the related work on other classes, where explicit no-argument and one-argument overloads forward to the two-argument form with true or false.

Naming is uneven: some parameters are written fully qualified, and others use the short DRABETROMedicalInsuranceDC. Both resolve to the same type inside Dynamics.AX.Application, so this has no effect on behaviour. I will leave it mixed rather than spend effort normalising it. One thing I must check is that each return and parameter type matches the real accessor's declared type exactly. The date accessors are the risky ones, since ParmFromDate and ParmFromDateTime differ only by Date versus utcdatetime. The int versus long choices also need care. A mismatch compiles fine here and only breaks when someone tries to bind a method group to the delegate.

Beyond this class, the CoC helper probably needs a look to confirm it uses these names. Other contract classes are getting matching accessor overloads in the same effort, and callers of those may need a recompile. I will not change any accessor body here. Stored values and existing call sites should behave as before.

A test should bind every accessor and both factory methods to its delegate. That catches signature drift at compile time. It should then call a few through the delegate, for example the total-limit setter and a date setter, and assert that the value goes in and comes back unchanged. It should also check that each factory delegate returns a populated contract built from its source record.